Reading voxels from the 16-bit image during cubic upsampling uses a `getPixelValue(z, x, y)` call, while writes to the output image already use `[z, x, y]` indexing. The image type should be read through that same indexer syntax, so code across the library reads consistently and callers need not learn two access styles.

In the cubic interpolation loop of `Upsampling`, four neighbouring slices (`zmin`, `zsmall`, `zmax1`, `zmax2`) are sampled from `smallIm16` through `getPixelValue(z, x, y)`. Those samples feed `getCubicValue(p, zz)`, and the result is written with `bigIm[z0, x, y]`. The read path and the write path use different styles for the same kind of access. I want the 16-bit image type to expose a `[z, x, y]` indexer getter with exactly the same argument order and semantics as `getPixelValue`. Then this loop can read through it, and the interpolation math stays untouched.

The indexer has to live on the image type. It probably needs a setter too, to match how `bigIm` is used, and it should keep whatever bounds behaviour `getPixelValue` has now. Other callers of `getPixelValue` in the project still need a look, so they can be moved over as well or the method can stay as a thin wrapper. A test should check that indexer reads equal `getPixelValue` reads at corner and interior voxels, and that the upsampled output does not change.